The generated client code lives in a namespace called just `a`. The name says nothing about the code, and a one-letter root namespace can easily collide with other assemblies. The generated classes, including the integrated_client expressions and render-root definitions, should sit under a meaningful project namespace, `nornerio`, instead.

Right now `Initialize` runs `a.integrated_client_expr_26.Evaluate()` first, because the namespace setup has to happen before the expressions resolve vars. Then it calls `eval()` on `render_root_expr_0` through `render_root_expr_3` under `a.integrated_client`. The static class `integrated_client_expr_26` is declared inside `namespace a`, and `RenderRootDefs` in another file is declared in `a.integrated_client`. The problem is only the naming. The root `a` is unclear, and it is easy to collide with.

I'm renaming the root to `nornerio` in every place, so the fully qualified calls in `Initialize` and the namespace declarations stay in step. I'm keeping the call order exactly as it is, with setup first and the four render-root evals after. Other references to `a.` elsewhere in the project probably exist and still need a look, and so do any reflection or string-based lookups. A build plus a test that calls `Initialize` and checks that the render-root vars resolve will pin this down.